The document list view model has two navigation-arrival methods and two handlers each for the popup, detail and help commands. Prism only calls the override that takes NavigationParameters, so the other arrival method never runs. That method is the one that copies identity values from the parameters and turns failures into an error alert with a back navigation. The commands are also bound to older handlers rather than the ones kept lower in the class. I want a single arrival path and a single handler per command, so the page behaves one consistent way.

Right now the class holds two versions of the page's arrival logic. The first is `public override async void OnNavigatedTo(NavigationParameters)`. It awaits `CreateProfilePictureName`. When `TotalRecords == 0`, it builds a `GetAllDocumentRequirements` request. Online, it loads the flat and grouped lists, both requirement entities and `SortNumber`, calls `OfflineCer` and saves the statuses and both requirement entities to `_pinStorage`. Offline, it falls back to the cached data. On every visit it then calls `GetConversationChannel`, registers a `HideDocument` Messaging handler and sets `HelpVisibility = true`. Further down sits a plain `public async void OnNavigatedTo(INavigationParameters)`. It calls `PrepareNavigation`, copies identity values only when their keys are present, and wraps its work in a try/catch that shows the generic error alert and navigates back.

The trouble is that only the override is reached. The base class signature takes `NavigationParameters`, so the `INavigationParameters` overload is just an unrelated public method. Nothing in this class calls it, so the guarded, parameter-reading path never runs. The commands have the same split. `PopUpCommand` points at `ExecutePopUpCommand`, which only awaits `NavigationService.NavigateAsync(page)`, while `OpenPopupPage(string)` exists lower in the class. `NavigateToDetail` points at `ExecuteNavigateToDetail`, and `HelpCommand` points at `ExecuteHelpCommand`. The intended handlers are probably `SelectedDocumentCommandExecute` and `CrewingLoopInfoCommandExecute`. I need to confirm that both exist with matching signatures, taking a `SeafarerDocumentStatusEntity` and no argument respectively.

I'll keep the later, guarded implementations and delete the earlier ones, rather than merge the two. Turning the lower method into the real override is the smallest move. I change its signature to `override ... OnNavigatedTo(NavigationParameters)` and replace `PrepareNavigation(parameters)` with `base.OnNavigatedTo(parameters)`, so shared setup still runs first, as its comment requires. Keeping the old override and removing the new one would throw away the try/catch and the key-by-key parameter copying. Keeping both is impossible once the signatures match. Rebinding the three commands is a one-word change each, with `ObservesCanExecute` on `CanPopup` and `CanPopup2` unchanged.

The risky part is what the deleted override did that the surviving one might not. That covers the `TotalRecords == 0` guard against reloading on back navigation and the online/offline split with the `OfflineCer`-before-save ordering. It also covers `GetConversationChannel`, the `HideDocument` registration opening `DocumentPreference`, `HelpVisibility`, and the awaited profile picture name. I still need to read the rest of the surviving method to see which of these it covers. I also need to check that `base.OnNavigatedTo` does what `PrepareNavigation` did, or at least that dropping `PrepareNavigation` loses nothing. The same goes for the detail handler. The old one sent offline users to `NoInternetConnection` and chose `PreparationDetail` or `DocumentDetail` by `SortType`, and the retained handler should match that routing.

The summary on `OnNavigatedFrom` claims the Messaging registration from `OnNavigatedTo` stays in place. That comment describes the method I'm deleting, so I'll drop it rather than leave it stale. If nothing else calls `PrepareNavigation` afterwards, it may become dead code, and that is worth a look. No other file needs to change, provided the page's bindings only use the command properties, whose names stay the same.

Tests should check that the Prism navigation call really reaches the surviving body. A present identity key should overwrite the stored value, a missing key should leave the earlier value alone, and an exception inside the try should produce the error alert and a back navigation. For the commands, `PopUpCommand` should stay disabled while `CanPopup` is false, `HelpCommand` should stay disabled while `CanPopup2` is false, and each command should invoke the retained handler with its argument passed through.